The SSH client's "ファイル詳細一覧を取得" operation is a stub that always returns nothing, so scripts cannot get details of a remote directory over SFTP. It should return one row per entry with the name, size, timestamps and a permission code, matching what the FTP client already gives. That way the same script logic works for both FTP and SFTP.

Right now ファイル詳細一覧を取得 takes a remote path and returns null. It is declared as string[], which cannot carry structured per-file data anyway. The FTP client, probably FTPクライアント, returns rows of name, size, creation time, last write time and permission code. I am changing the return type to object[][] so each entry comes back as a row in that same shape. I get the entries with client.ListDirectory. If that throws SftpPathNotFoundException, I rethrow it as a LanderoException with "パスが見つかりません。" so script users see the project's own error style. I skip the "." and ".." entries.

SFTP keeps no creation time, so I put LastWriteTime in both time columns rather than leaving one null. The permission code is the owner, group and other bits folded into a three-digit octal-looking integer such as 755. The script binding layer probably needs a look to confirm it can handle an object[][] return. A test should check that dot entries are left out, that the column order and types match the FTP client, that a typical mode yields values like 644, and that a missing path raises the Landero exception.